The event-log helper library used for error and diagnostic logging is now named GreenTechEventViewer, with the entry class GreenTechEvent. This accounting code still calls the old SolviLorEventViewer.SolviLorEvent. It should log through the renamed library so it keeps building and writing log entries as before.

In the Accounts namespace, Update_Tran writes the header as JSON at Warning level through a fully qualified SolviLorEventViewer.SolviLorEvent.Message call. It does this whenever a header is passed in. Further down, the error logger inside a Try/Catch does the same with the composed message at Error level and the declaring type's full name as source. These calls are fully qualified, so the file has no Imports line to update. I only need to swap both qualified references to GreenTechEventViewer.GreenTechEvent.Message and keep the arguments, levels and source strings unchanged.

This is part of a wider rename. Most of the sibling files also switch their Imports and unqualified calls. Other references such as LanriDex.SolviLorDatabaseManagers are probably separate namespaces and stay as they are. I still need to search the project for any leftover SolviLorEvent references and check that the project reference points at the renamed assembly. There is no behavioural change to test beyond a clean build and an entry showing up in the event log.